The per-client signing test covers only nine clients. That is probably too few for the worker threads to run at the same time, so races in the shared result message can slip through. Nothing checks what happens when the attachments zip cannot be written. In that case the mail should still go out, carrying the signed file and the other attachments unzipped, and the run output should report the zip error.

EachThreadSignsItsOwnClientsDocument registers nine clients (C001 to C009), each with its own password, and checks that every thread signs its own client's document. With so few files the threads probably finish before they overlap. The code under test appends to l_sDtlRtnMsg inside a lock taken on that same string, and the string is reassigned inside the lock. So the lock does not reliably serialise the appends, and that code now locks a dedicated object instead. To give the test a real chance of catching this kind of race, I generate 40 codes with Enumerable.Range and the "000" format. That keeps the existing naming and needs no hand-typed list. I need to check that System.Linq is imported in the test file.

For the zip fallback I want a deterministic failure with no mocking. Creating a directory named CN_C001_05012024.zip in the In folder should make writing the zip fail. I clear Smtp first, then run with l_ZipAttach set to "Y". The test should pin three things: the run output contains "Error while zipping email attachment files. Emailing them as it is.", exactly one message is sent, and that message names both CN_C001_05012024_Signed.FTIL and Terms.txt. Terms.txt is probably an attachment supplied by the fixture setup, and I should confirm that.